Two places in the prop-setup code store a prop's `u16MonoNameIdx` in a local `monoNameIdx` that is never used. The field is then read again directly. The unused locals add noise and compiler warnings. Drop them without changing behavior, to match a wider cleanup of redundant temporaries in the simulation code.

In both prop branches, the one that parses AABBs and the one that parses the collision mesh, the code takes `gWork.listProp[ctrlIdx]` into `prop`. It then copies `prop.u16MonoNameIdx` into an `int monoNameIdx` that nothing reads, and passes `prop.u16MonoNameIdx` itself to `MonoDataParser.ParsePropOffsets`. The locals are dead, probably left from an earlier draft. They only cause unused-variable warnings and make it look as if the index is converted or reused.

One option is to keep the local and pass it instead of the field. That would reuse the widening u16-to-int conversion the local already does and change nothing else, so I would rather just delete the local. The call already reads the field, so behavior stays the same. The same cleanup applies elsewhere: unused `fields` and `name` locals, and temporaries that are assigned and then returned right away. There is no edge case here. Existing tests that cover prop AABB and collision parsing should still pass, and the build should be free of these warnings.